The field view carries its own copy of the room's floor and collision rules: tile floors, solid tile halves, stairs, zone lookups, ceilings and height samples. A hosted field class reads the same room tables and applies the same rules. Two copies will drift: a fix to one floor or solidity rule will not reach the other, and the view and the hosted field could disagree about where an actor may stand. Make the view answer every one of these questions from the shared rules, with the same results it gives today.

Today FieldView answers the collision questions itself from its own arrays. TileFloor scans sixteen samples on a 4x4 grid at 32-unit steps and keeps the highest one, comparing only the low 15 bits. If any sample is a hole, it keeps that highest value only when some clear 2x2 block exists, and otherwise falls back to corner 10. Solid reads bits 10 to 12 of the tile attributes for the full or diagonal-half shapes. FloorAt checks a platform, then solidity, then a crate, and bit 17 forces a height of 32. FloorHeight returns the actor's own Y when off the grid and never tests solidity. Sample, CeilingAt, TileAttributes, TileZone, Stairs and Perceived each do their own bit work. ZoneLink reads "zone_links" out of Document on every call. RoomCollision in the Field namespace already holds the same tables and rules for the hosted field, so every rule exists twice.

I don't want to keep the two copies in step by hand. Every collision method on the view except Blocked, Path and the platform branch of TileAttributes becomes a one-line forward to a RoomCollision instance the view owns. The explanatory comments on the view's copies, such as the x = 200 example and the sign-extension example, move onto RoomCollision's methods so the reasoning stays with the single implementation. One option would be a shared static helper that takes the arrays on every call. I prefer an instance that is loaded once. RoomCollision currently fills its fields only from JSON, so I am pulling the field assignments out into a Load method that takes columns, rows, heights, marks, ceilings, attributes and zone links. The JSON path then calls that method. FieldView calls it after it builds _ceilings in its own loading code, and it also builds a uint[] of zone links there instead of reading Document lazily.

Load keeps the arrays by reference and does not copy them. Opening a tile that mutates _attributes or _heights in place is then seen by the rules immediately. The catch is reassignment. If anything later assigns a new array to one of those fields instead of mutating it, the collision instance goes stale. I need to check every write to _heights, _marks, _ceilings and _attributes. Zone links become a snapshot taken at load, so a later change to Document would no longer show through. That probably never happens, but it is worth confirming.

Platforms and crates belong to the view, so FloorAt and FloorHeight pass PlatformTop and CrateTop in as callbacks. RoomCollision works in System.Numerics vectors, so I need ToNumerics and ToGodot conversions. I should check whether they already exist or add them. TileAttributes keeps its platform branch for level >= 2 and forwards only the grid case. Blocked, Path and FloorLight stay as they are.

I also have to confirm the bounds match. The view used _columns / 4 and _rows / 4 for the range checks, and RoomCollision uses TileColumns and TileRows. The old TileAttributes also rejected any index past the array length. If RoomCollision differs on either point, behaviour changes quietly. The FloorAt and FloorHeight split also has to survive: one returns null on a solid tile and applies bit 17, while the other returns position.Y off the grid.

Tests should pin parity on hand-built tables. For TileFloor, cover a hole pattern with a clear 2x2 block (highest sample wins) and one without (corner 10 wins). For Solid, cover each diagonal shape on both sides of its line. FloorAt should return 32 when bit 17 is set. Sample should return -0x8000 out of range and set bit 15 only for marked cells. CeilingAt should return -16384 for 0x4000. ZoneLink should return 0 past the table. FloorHeight should return Y off the grid. A mutation test should open a tile in the view's array and see the change in the rules.